The test helpers in BelterexUpgradeTests are private and always build a checker that requires version 111. Other tests in the project cannot reuse them, and no test can check an upgrade against a different required version without copying the helper classes.

Today FixedVersionWorker and FixedVersionChecker are Private nested classes of BelterexUpgradeTests. The checker's constructor takes only the worker's version and hard-codes 111 as the required version it passes to BaseDatabaseChecker. So only tests inside this class can use them, and only against that one required version. To reuse them I make both classes Friend, which keeps them inside the test assembly. I also give the checker an Optional required parameter that defaults to 111. I prefer that to adding a second overload or subclass because every existing `New FixedVersionChecker(v)` call keeps its current behaviour.

FixedVersionWorker has to become Friend too. A Friend checker that inherits a base generic over a Private worker would not compile. The existing tests should pass unchanged. Any new test should pass an explicit required value, and it should cover a version below, equal to and above that value.